The online match tests do not yet cover a winter-style versus game from the point of view of a guest client, one that is not the room's master. In that situation several networked features have to work together: each player's outfit has to reach the other side, snow boxes break, crates change owner, apples add to the score, and the jumping winter blob waits for the shared timer before it moves and can be killed. A regression in any of these would go unnoticed today. I want one end-to-end test of that whole flow that also confirms the engine logs no errors.

The existing tests in this class build a networked room and scene with helpers such as Room, SceneBase, NetScore, PlayerPrefab, Thing, Prefab and Copy, then step the engine and check state. None of them puts the game into the winter style with gameStyleID 1 and modeID 0 and drives a non-master client through it. I want a single scenario that walks a player to the right across every winter object. A narrow test for each object would miss ordering problems between them, such as the timer gating the blob, the score panel updating while crate ownership moves, or the outfit RPC arriving after the remote player has woken.

For outfits, I mark the prefab's PlayerManagerNetwork as a winter player and give it a Customizable_Character with nine SpriteRenderers split into hats, shirt, sleeves and suits, plus a CustomizationControll in netMode with two-entry sprite arrays and ten suits. The save data owns only item 0 of each kind, but PlayerPrefs hold hatID, shirtID and suitID as 1. I still need to confirm how the code chooses between those two sources. The test fixes what should happen. When this client instantiates "PlayerNet", its own hat renderer should show wear.hats[1], and playerData[2] should record 1, 1, 1. Index 2 is probably the local player's slot, but that needs checking against how slots are assigned. For Zed's copy, a LoadNetworkSuit RPC carrying 0, 1, 0 should put hats[0], shirts[1] and suits[0] on his renderers and store shirtID 1 in playerData[1].

Next, the blob. Its position must stay at x 6 for five frames until LevelTimerNet.instance.paused is cleared. Only then do I enable the local PlayerManagerNetwork, clear the pause and push the Horizontal axis to 1. A paused timer that still lets the enemy move would be a real bug for guests, so I check that explicitly before unpausing.

The timings in the scenario are the part I need to watch. Objects sit at x 1 for the snow box, 2.5 for the crate, 3.5 for the apple and 6 for the blob, and the player starts at x -1. After half a second the registered "SnowBoxFlashNet" prefab should have a clone in the scene. After another 0.3 seconds the box should be destroyed and the crate's PhotonView should be ours, with ownerId equal to players[1].ID. The apple should show in the score texts as "x 2"/"x 1" for normal and "x 1"/"x 0" for gold. Zed's SetScore(201) sets up his starting totals, and I need to confirm how that value splits between normal and gold. By then the blob should have moved past x 6. Its kill spot is a child BlobWinterKillSpot with a BoxCollider2D. After a further 0.8 seconds its ParticleSystem should be playing and its Rigidbody2D removed, and after another 0.5 seconds the object should be gone. If the player's speed or the blob's walkDist of 5 changes, these windows can move, so I keep the gaps generous rather than checking single frames.

Scaffolding comes next. The scene needs an AudioSource on "Scripts", and the apple needs a SpriteRenderer and a getPoint prefab. The blob needs Rigidbody2D, Animator, ParticleSystem and SpriteRenderer. The box and crate use tags "SNOWBOX" and "CRATE" and are made without the final flag, which I take to mean something like non-static. I must register the flash prefab under "Prefab/SnowBoxFlashNet" before the box breaks, or the network instantiate fails.

The test should pin the outfit sprites on both players, the stored IDs, the timer gate on the blob, the flash clone and the box's destruction, the crate's owner, both score rows, the blob's death sequence, and that Engine.errors stays empty.